Several serialization tests in the contracts test class end with the same four-step check, copied into each test: deserialize the produced JSON back into the experiment type, assert it equals the original, mutate one nested field on the copy, and assert it is no longer equal. The only differences are the type and the mutated field. This duplication makes the tests noisy and easy to get subtly wrong when new format versions are added. Please consolidate that round-trip-and-inequality check so each test states only what it changes, with no change in what is verified.

Each of the format tests (current AcquireXExperiment, AcquireXExperiment020000A1, AcquireXExperiment020000A2, AcquireXExperiment0200EA) first inspects the serialized JSON through JObject and the Keys helper. It then repeats the same tail. It calls JsonConvert.DeserializeObject on the JSON for its own type, checks Assert.Equal against the original, pokes one property deep in the graph, and checks Assert.NotEqual. The second half guards that equality really compares the nested members, so a shallow or reference Equals would fail. It is valuable, but written four times.

I'll add a private static generic helper next to Keys. It takes the original, the JSON string and an Action<T> that mutates the copy. Generic inference from the original's type picks the right deserialization target, so call sites don't need to spell out the type. That is the main reason to prefer a generic method over a non-generic one taking object and a Type. With object, Assert.Equal would fall back to object equality, and I would lose the typed Equals overloads. Passing the mutation as a lambda keeps each test's distinguishing detail visible on one line: MzTolerance set to 8, Description set to "other", RtTolerance set to 10, or InjVol set to 6.

The behaviour must stay identical. The order is still deserialize, assert equal, mutate, assert not equal. The mutation runs on the copy, never the original. The lambdas use assignment expressions, which compile fine as Action<T> bodies. One subtlety is that the lambda parameter is named copy. No local called copy remains in those tests, so there's no shadowing conflict. A short doc comment explains the contract so future format tests reuse it rather than re-inlining the pattern.

No production code changes; only this test file is touched. The tests themselves are the pinning. They still fail if deserialization loses a field, and still fail if equality ignores the mutated nested property. Assertion failure messages now point into the helper, but xUnit's stack trace still names the calling test, so diagnosis is not hurt.